The purchases screen should be brought in line with the reworked document types and the reworked search calls. Today it recognises the documents settled by a supplier payment through the generic "invoice" and "credit note" item types, which do not say whether a document belongs to the customer or the supplier side. Now that sales and purchases are handled as separate screens, that ambiguity is a problem. When a supplier payment is added or removed, the matching supplier invoices and supplier credit notes on the current page should update their paid state. Each tab's search should keep applying its keyword, status, supplier, date and payment-mode filters.

When a payment event arrives, the purchases view model walks `e.Model.Items`. For each item typed `ItemsEnum.Invoice` it looks up the invoice on the current page and sets `Status` to `e.Action == EventAction.Added`. For each item typed `ItemsEnum.Have` it does the same against `SupplierHaveList`. The tab searches call `GetSupplierOrdersAsync`, `GetSupplierInvoicesAsync`, `GetGoodReceiptsAsync`, `GetSupplierAdvancesAsync` and `GetSupplierPaymentsAsync` with named arguments: `keywords`, `status`, `third` and, for payments, `mode`.

The item types are being split by side, so each one names either the customer or the supplier: `CustomerInvoice`/`SupplierInvoice` and `CustomerHave`/`SupplierHave`. The payment screen now loads its items with `ItemsEnum.SupplierInvoice` and `ItemsEnum.SupplierHave`, so supplier payments carry those types. The generic `Invoice` and `Have` probably no longer exist, or at least are no longer what supplier payment items are tagged with. Either way, this handler has to test for the supplier-specific values. If it keeps the old ones it will not compile, or it will silently stop refreshing the paid state of supplier documents. On a screen that only lists supplier documents, the supplier-side values are the right ones to match. Customer-typed items should fall through both branches untouched.

The service methods now take clearer parameter names: `keyword`, `statusId`, `supplierId` and `paymentModeId`. Other callers have moved from long positional argument lists to named arguments like `supplierId: ThirdId, statusId: 1`. I could switch these calls to positional arguments and sidestep the renaming, but that is the fragile form the rest of the code is moving away from. A reordered parameter would then bind the supplier id to the status without any error. So I keep named arguments and update each name: `keywords` becomes `keyword`, `status` becomes `statusId`, `third` becomes `supplierId` and `mode` becomes `paymentModeId`. The values passed stay the same: the filter's `Keywords`, `StatusId`, `SelectedThird as Supplier` id, start and end dates, the payment deadline dates, `PaymentModeId`, and the pagination page. The advance and payment searches have no status argument here, so only their keyword, supplier and mode names change.

For edge cases, documents not on the current page are still skipped, and their state is corrected on the next search, as the existing comment says. A null `SupplierHaveList` is tolerated through the `?.`. A supplier filter that is not a `Supplier` still yields a null id, which means no supplier restriction. None of that changes. What I want to confirm is that nothing else in this file still refers to the generic enum values or the old parameter names. A stale reference would either break the build or, with an optional parameter of the same name left behind, bind to the wrong filter.

Other places need to move together with this one: the payment screen, the common item-selection type list, and the amount sums that used `SupplierReturn`/`SupplierCredit`. The new sales screen uses the customer-side values, so sales and purchases events no longer collide on a shared type.

A test should raise a payment-added event containing one `SupplierInvoice` item and one `SupplierHave` item whose ids are on the current pages. Both view models should flip `Status` to true, and a removal event should flip it back. A `CustomerInvoice` item with a matching id must leave the purchases lists alone. For searches, a test with keyword, status and supplier set on each filter should check that the service receives each value under the matching parameter, especially that the supplier id does not land in the status slot.